When a work item handed to KGAsyncManager throws, the exception escapes the worker and can take down the process or stop later work items from running. A failing action should be logged and then forgotten, so that the work queued after it still runs.

In both places where KGAsyncManager starts a work item, the worker calls KGDebug.Enter, invokes the action directly, then calls KGDebug.Leave and does the Android-specific handling. Nothing guards the invocation. An exception thrown by the action therefore skips Leave and the Android step, and it propagates out of the worker. That probably kills the thread or the whole process, and any queued actions never run.

I'm wrapping only the invocation in a try/catch on System.Exception and reporting the error through KGDebug.Exception. Leave and the Android branch then still run after a failure. Catching further out would also swallow faults in the manager's own bookkeeping, so I keep it at the call site. Both code paths need the same guard. The test should queue an action that throws, then one that sleeps briefly and sets a flag, and assert that the flag becomes true within the host's frame loop.